The category DTO doesn't carry the parent category's name. The client's category screen expects a Depende value next to IdDepende. categoriaDao now fills it from the database, but categoriaDtoPHP neither declares the field nor writes it to the XML it sends. So the screen gets no parent name. The category DTO should declare and emit Depende the same way the user and article DTOs handle their extra client fields.

Today categoriaDtoPHP.toXmlVS writes only its own non-empty fields onto the given object, Activo and IdDepende among them, and then returns it. It has no notion of the extra client fields that the other DTOs are getting through a Campos override on objetoDtoPHP. categoriaDao is being changed to select the parent's descripcion as "depende" and to set a "Depende" property on the DTO in post_asigna_fila. That value would stay on the object and never reach the client. I'll override Campos to return "Depende:CADENA" and call base.toXmlVS(context, xmlVS) at the end of the write, matching usuarioDtoPHP and articuloDtoPHP. I'd rather do that than add another hand-written SetProperty line, so each extra field stays declared in one place and the base class owns the typed write.

The call must come before the return and act on the copy the method returns. I'm unsure whether categoriaDtoPHP.loadXmlVS also needs a base.loadXmlVS call, as the user and article DTOs get. Depende is probably display-only, but that still needs a look. A root category has a null id_depende, so the subquery gives null and Depende should be left out, like IdDepende. A test should check that a child category's XML carries its parent's name, and that a root category's XML has no Depende property.